The power-on test for the Mai Tai simulator collects warmup progress but relies on the simulator's default warmup time. This makes the test's expectations depend on a default that may change. Pin the warmup duration inside the test so its progress sequence stays deterministic and self-contained.

The test PowerOnWarmsUpTunesTo800SwitchesOnAndReturnsToTheWavelength builds a MaiTaiSystem with no arguments. It subscribes to PositionChangedEvent on the "Warmup" MTBRTCtrlLaserWarmupProgressNLO to record progress values, then checks the controller commands against the expected steps. The progress values it records, and maybe how long the test runs, probably come from whatever warmup time the simulated controller uses by default. If someone changes that default, this test breaks or slows down even though power-on behaves the same. It seems MaiTaiSystem already accepts a prepare callback for configuring the controller, so I use that to set WarmupTime to 1200 rather than changing the global default, which other tests may depend on.

I should confirm that WarmupTime is a settable controller property and check which unit it uses. The assertions on the warmup list should then match the progress that a warmup of this length produces. The neighbouring tests stay as they are. The only other edit is cleaning up trailing whitespace on the blank lines between the tests.